In the switch-package dialog, the classification drop-down shows the security labels at the wrong size. On screens with larger font scaling, the list keeps the size from its first layout and can be clipped or show a needless scroll area, so labels are hard to read or pick. The list should show every label fully, one per row, at the scaled width and height. Also, when the dialog opens, the recipients field should have focus, because it is the first thing the user fills in.

Today the dialog shows the classification button only when a classification policy exists and the policy has security labels for Sdx. It then builds a ClassificationPopupControl, wraps it in a ToolStripControlHost with AutoSize set to true, and puts it in a fresh ToolStripDropDown. The host sizes itself once, when it is created, before the popup is shown and before it is scaled to the screen font. The popup's first child is a scrolling panel, and it keeps that first layout. So on a scaled display the drop-down opens at the wrong size.

I'll turn AutoSize off on the host and handle the drop-down's Opened event, because by then scaling has happened. In the handler I cast popup.Controls[0] to ScrollableControl and switch its AutoScroll off. That way the preferred size reflects all the rows instead of a scroll viewport. Then I take popup.GetPreferredSize(Size.Empty) and apply it to both the popup and the host. The cast assumes the first child is scrollable, which I still need to confirm in ClassificationPopupControl. A very long label list will now grow the drop-down rather than scroll, and that is accepted. I'll also hold the visibility condition in a local bool so it is computed once and read clearly.

For focus, I'll override OnShown, call the base, and then call propertiesPanel.FocusRecipientBox(). That method needs checking or adding on the panel. A test, probably manual at higher DPI, should confirm that every label shows unclipped with no scrollbar, and that the recipient box has focus on open.